In the first-run check for newly added view provider targets, the list that remembers each target's original settings is named `action`. That name suggests a delegate or a queue of work, so anyone reading the restore loop can misread what is being restored and why. The variable should get a name that says it holds the saved per-target state. The comments that refer to it should match, and behaviour should stay exactly the same.

Right now, for each new TreeNode with a view provider, the code records a Cls4 tuple of the provider and its Target's TimerCheck, OpenPoint and TalkPoint. It then sets both points to -1000 and turns on AdvancedMode, so the first fetch loads existing items without opening them or reading them aloud. After the loop, it walks the same list and writes the original OpenPoint and TalkPoint back. The list is called `action`, which reads like a callback or pending operation. The nearby `proc2` of type DlgVoidVoid makes that confusion more likely. What the list really holds is a snapshot of state taken before the points are overwritten.

I'll rename it to `savedStates` at its declaration, the Add call and the foreach, and update the two comments that name it. I'm keeping the Cls4 tuple type instead of adding a dedicated record class. That keeps this a pure rename with no change in behaviour. Element order and the guarantee that a target whose fetch threw is still restored stay as they are, because the Add still happens before the fetch. The variable is local, so no other code is affected. There is no behaviour to test beyond confirming it still compiles. A check that targets get their original OpenPoint and TalkPoint back after the first run would cover it.